The Cache Maxime export breaks when a text value contains the file type's separator or a line break. An address such as "12 Main St|Apt 4" followed by a newline and "Montreal" gains extra columns and spills onto a new line. Each record should stay on exactly one line with its real column count, so the receiving system can parse the file.

ConvertDatasetToCacheMaxime builds the file by concatenating FormatData of each cell. It puts fileType.Separator between columns and Environment.NewLine between rows, with nothing after the last row. Nothing escapes or quotes the values. A value holding the separator therefore looks like a column boundary to the reader, and a value holding "\r" or "\n" looks like a row boundary. The format has no header and, as far as I can tell, no quoting convention. Escaping or wrapping values in quotes would probably just send odd characters downstream. Stripping the characters loses a little data, but it keeps the structure intact, and that is what matters here.

So for each cell I take the FormatData result and remove "\n" and "\r" separately. That covers CRLF, lone LF and lone CR. I also remove the separator, but only when Separator isn't null or empty, because Replace with an empty search string throws. Removing rather than substituting a space matches the expected "12 Main StApt 4Montreal". The empty-dataset path stays as it is. A test with a '|' separator and a value holding both a pipe and a CRLF should pin down the exact one-line-per-record output.